In the plane customization screens, the helpers that toggle the buy/discard buttons are named "Disable…" but their boolean argument means the opposite. Passing true turns the buttons on, so calls like DisableButtons(true) read backwards. Rename them so the name matches what the argument does. This keeps the paint and text customization code readable and stops misuse.

In the paint interface, DisableButtons(bool val) assigns val directly to buyColorTextButton.interactable. So DisableButtons(true) after a body color change actually makes the buy button usable, and DisableButtons(false) at setup, in ApplyColorChanges and in the disableButtons-flag branch turns it off. The text interface has the same inverted naming. DisableColorButtons sets interactable and swaps the background sprite. DisableTextButtons sets buy/discard gameObjects active to val. I could flip the parameter's meaning instead, but that means negating every call site and risks getting one wrong. A pure rename keeps behavior identical. The existing disableButtons field can stay as it is, since it is a separate flag.

In this file I rename the helper to EnableColorButtons and update its four callers. In the text interface, EnableColorButtons and EnableTextButtons replace the old names at each call. Nothing else probably references these private methods, but a project-wide search is worth doing. Behavior is unchanged, so a test would only need to confirm that the buy button is non-interactable on open and after apply, and interactable after a color pick.